When a date picker or text field cell in the tree view is being edited, the floating editor drifts out of place. This happens when other rows hold the same kind of control, or when the tree is resized and repainted. The editor should stay over the cell being edited no matter how many sibling controls exist or how offsets change.

The editing picker is a single static `control` shared by all DateTimePicker node controls. `UpdateControlPosition` runs whenever any instance's `Offset` is set. It only checks that `control` is non-null, so every instance repositions the one shared overlay. When a second row's picker gets its offset after the edited one, it moves the editor over that other row. The `Offset` setter also calls `UpdateControlPosition` before `base.Offset = value`, so even the right instance places the overlay at its old offset. After the tree widens and lays out again, that leaves the editor one step behind. I'll set the picker's `Tag` to the owning instance when it is created, and reposition only when `control.Tag == this`. Then I'll swap the setter so the offset is stored first. Tracking ownership in a separate static field would also work, but using the Tag keeps ownership on the control itself. The shared text box has the same two bugs, so `UpdateTextboxPosition` and its `Offset` setter get the same fix.

The tests should add a second row that holds another control of the same type. They should open an edit and assert that the editor bounds contain the clicked center. Then they widen the tree, repaint, and assert the bounds still contain that center.